The wave tests and the enemy tests each carry their own private helper that aims pad 1's right stick at the nearest enemy and holds the trigger. The two copies behave slightly differently. Other test classes need the same behaviour, so it should be written once and shared.

In WaveTests, ClearWave holds "Right Trigger 1" and steps the engine one frame at a time for up to seconds × 60 frames. Each frame it points the right stick at the nearest enemy, and it stops early once Global.intermission is set. EnemyTests has ShootAtEnemies, which does nearly the same thing in 0.05-second Run chunks. It does not stop at intermission, and it zeroes the stick when no enemy is left. I'll keep the frame-stepping ClearWave and move it onto the GameTest base as a protected static. I'm keeping this version rather than the other because it stops when the wave is over.

The base class has no Enemies property, so the moved helper has to query GameObject.FindGameObjectsWithTag("Enemy") directly. The local Enemies property in WaveTests stays, because its tests still use it. EnemyTests switches to ClearWave(5). Its wait afterwards probably needs to grow, because leaving at intermission gives the last kill's coins less time to be drawn in before the cash assertion. A check that all enemies are gone and the cash has arrived would pin this down.